The option sheet's MainControl partial files still declare the same members more than once and lean on the external CommonControl library for shared helpers and state. The sheet should compile as one control and take its shared helpers and state from itself.

This file keeps a private dict_strikeString_to_strikeDecimal on MainControl and aliases CommonFunction to CommonControl.Func. Another partial of MainControl declares the same dictionary, along with self, list_strike, list_month and the quote-table dictionaries. So the partials clash, and code that reads shared state through CommonControl sees a separate copy, not the sheet's own. I am dropping the duplicate declarations and keeping this file's dictionary as the single copy. A static Common class in the sheet will forward to MainControl's members, so whatever is written through Common is what the tables read.

Common reaches the dictionary through MainControl.self, so I am widening it from private to internal. Public is not needed. Once CommonControl goes, the CommonFunction alias goes with it, and any remaining CommonFunction calls in this file still need a look and should move to Func or Common. Common's accessors that go through MainControl.self will throw if they are read before self is set, so callers must run after the control loads. A test should check that Common.dict_strikeString_to_strikeDecimal is the same instance as the control's dictionary.